The DDNS URL and host-name checks in this admin console document class, and similar checks in neighbouring classes, compare ChkStrings results against a bare 46 to decide that a value is accepted. Nothing at the comparison says what 46 means, and the same literal is repeated across many validators. That makes the code hard to read and easy to get wrong when error codes are reviewed or changed. The comparisons should name the shared "OK" result code that 46 stands for. Validation results must stay exactly the same.

Each of these validators calls ChkStrings with a field id, such as 423, 424, 427 or 428, and the value. If the result is 46, the validator returns 0. Otherwise it returns the result unchanged. The host-name validator is the one exception: when ChkStrings gives 46 it returns 0 at once, and it runs its leading-character test only when the result is something else. The rule is right, but the literal hides it. The comments have to explain that 46 counts as success, which suggests 46 is the common "OK" code in ErrAcCommon, RC_ERR_OK.

I'll compare against (int)ErrAcCommon.RC_ERR_OK instead of 46. Adding a private constant in this class would only duplicate a value that is already shared, and the same swap is going into the mail, port and other validators in the sibling classes. That keeps all the checks tied to one definition. The refactor only keeps behaviour if RC_ERR_OK really is 46, so I need to confirm the enum value first. One sibling check tests the result against both RC_ERR_OK and 0, so 0 and that code are clearly separate values and must not be merged.

The comments that mention 46 still describe the numbers correctly. I can leave them or reword them to name the code. A test should cover each validator three ways. A ChkStrings result of RC_ERR_OK should give 0. Any other result, including 0, should pass through unchanged. And for the host name, a value starting with a digit, dot or hyphen should still come back as 0x2B whenever ChkStrings does not report OK.